The update window never reacts to the update's progress. Once it has loaded, it does not show the page for the current stage: preparing, downloading or unpacking, a new version available or finished, a failure with retry, or no update needed. It should show the right page when it opens and switch pages whenever the update moves to another stage, so users can see what is happening.

Right now Window_Loaded has an empty body, so nothing ties UpdateVM.ins.curStep to the StepView content host. UpdateVM probably derives from ViewModelBase, which raises PropertyChanged with the property name only when the value actually changes. So I can subscribe on load and react to "curStep". The step changes on the update thread, and the window's controls can only be touched on their own thread. I therefore marshal through this window's Dispatcher.InvokeAsync rather than UIHelper.InvokeOnUIAsync. That helper goes through Application.Current, and the plug-in is hosted inside another app, so the window's own dispatcher is the direct choice. I also call ShowStep once at load, because the step may already have moved before the handler is attached.

The mapping is INIT to Prepare, DOWNLOAD and UNCOMPRESS to UnCompress, SUCCESSED and HASNEW_VERION to HasNewVersion, FAILED to Retry, and NOUPDATE to NoNeedUpdate. DOWNLOAD and UNCOMPRESS share one view, so I keep the existing UnCompress instance instead of rebuilding it, which avoids a flicker and lost progress. A test should set curStep from a background thread and check that StepView switches to the expected control without a cross-thread exception.